The interop bridge classes for the IFC4X3 entities refer to their wrapped types through aliases that hide what the type is. Some use hex-like names such as CS_TYPE_6F967886 and CS_TYPE_9735B9D0. Others use a generic T_MyTypeHandle. A reader of a cast, an `is` check or a `typeof` has to scroll to the top of the file to find out which entity or value type is meant. Each alias should carry the simple name of the type it stands for, so the bridge code reads plainly. The bridges must behave exactly as they do today.

In the bridge for IfcStructuralConnectionCondition4X3, the file opens with two using-aliases. CS_TYPE_6F967886 maps to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcStructuralConnectionCondition4X3, and CS_TYPE_9735B9D0 maps to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLabel4X3. Every entry point uses those aliases:
- the Name getter casts the handle from ToObjInstance and returns Name through FromObjInstance;
- the Name setter casts both self and the argument;
- the two cast helpers use `as` together with a `(object)o1!=null` test;
- btp_IsAssignable does an `is` check;
- another helper does a hard cast;
- the type getter passes a `typeof` to FromObjInstance.

The behaviour is fine. The problem is readability. A hex token says nothing about which class is being cast to, so a reviewer cannot spot a wrong cast without checking the header. Some sibling bridges, such as those for material constituents and material profiles, use T_MyTypeHandle instead. That is just as vague and also inconsistent with the hex style.

The code already suggests two possible fixes. One is to drop the aliases and write fully qualified names at each use site. The material bridges already do this for secondary types like Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLabel4X3. That makes every line long and noisy, especially the setter, which would carry two long names on one line. The other is to rename each alias to the simple name of its target, so that IfcStructuralConnectionCondition4X3 and IfcLabel4X3 become the aliases. I'll take the second. It keeps the lines short and makes each cast self-explanatory, and the existing using-alias structure stays in place.

I need to check that an alias named the same as its target's simple name causes no clash. The alias is declared inside the WrpNs_ namespace. That namespace mirrors the real one but has a different root, so the simple name should resolve to the alias. It probably does not collide with the wrapper class itself, since the bridge class names are not in the lines shown and still need a glance. The alias target is always fully qualified, so there is no self-reference.

The nullable annotation `IfcStructuralConnectionCondition4X3?` on the cast helpers works the same on the alias as it did on CS_TYPE_6F967886. The try/catch blocks and their PyInterruptContextException handling stay untouched, so the return conventions don't change: a zero handle on failure, and -1, 0 or 1 from the cast helpers.

The same rename has to go through the other bridges in this namespace:
- IfcStructuralLoad4X3 and its IfcLabel4X3 alias;
- IfcMaterialConstituent4X3;
- IfcMaterialProfile4X3, where T_MyTypeHandle is used in the constructor, getters and setters;
- every other generated bridge file that still uses the opaque names.

In those material files, the fully qualified secondary types such as IfcText4X3 and IfcMaterial4X3 can stay as they are. Only the self-type alias changes there. Every use of the old alias in a file must be renamed, or the file will fail to compile, and the compiler will enforce that.

This is a pure rename, so testing means confirming the build compiles and behaviour is unchanged. Useful checks from the host side:
- Get and set Name on a connection condition and a structural load, including an unset Name coming back as null.
- Run btp_IsAssignable on a matching and a non-matching object.
- Confirm the type getter still returns the IfcStructuralConnectionCondition4X3 type object.